On the world-match rune screen, opening an unlocked rune slot should show a pick list in which each rune the player owns is named exactly once. Today that list is not reliable. Once a rune is fitted, the slot's change button should offer the player's other runes. Picking one should put it in the slot, send the previous rune back to the bag, and show the new rune's name in the slot's info panel. Players need this to manage runes without confusion or lost items.

The flow I need to fix starts from the main interface. The player goes into world competition, opens the rune screen, buys runes in the shop tab, unlocks a cell in the first tab, and then opens that cell's picker. My suspicion is that the picker's list is built in a way that can name a rune more than once. Possible causes are stale grid children that are not cleared before the list is filled again, or entries added from both the bag and some other source. I still need to confirm which. The change path that goes through ClickSwitchButton is probably related. If it reuses the same list-building code, or does not treat the fitted rune as going back into the bag, the swap would leave the cell, the bag or the info panel out of step.

I would rather fix the list-building so it always reflects the bag at that moment than patch the two callers separately. That way both the first fit and the change go through one path. The edge cases are an empty bag, a slot that already holds a rune, and a swap where the outgoing rune has to come back as a bag entry in RuneDataManager. The incoming rune also has to leave the bag once the server confirms the move.

The test should own exactly one of rune 1 and one of rune 2, and have cell 1 unlocked. It should then check that the picker text contains "txt_name: Rune 1" once and "txt_name: Rune 2" once. Next it fits rune 1 and waits until GetCellInfo(1).id is 1. After that it opens the change button and picks the first grid item. It should then wait until cell 1 holds id 2, GetRuneInfo(1) is present again and GetRuneInfo(2) is gone. Finally it checks that the screen shows "mItemInfoName: Rune 2".